The simulation-mode test for the VNA system control stops once it has configured the linear frequency sweep and checked the frequency list. It never shows that measurement data from the simulated receivers reaches the active trace. It also does not cover what happens when the start frequency is set above the stop. I want the sweep test to confirm that the S11 trace comes back as the expected log-magnitude values at every point. I also want a check that a too-high start frequency is held just below the stop, so regressions in the data path or the limit logic are caught.

Right now the sweep test asserts that the system is in simulation mode. It sets start and stop to 1e9 and 3e9 with 101 points, then checks start, stop and the frequency list endpoints. Its name only promises that the sweep gets set. Nothing checks that the middle tier turns the simulated A1F.TXT and B1F.TXT receiver data into a trace. The b1/a1 ratio there has magnitude 0.1, so S11 in log magnitude should be -20 dB at each point. I'll keep the application reference in a local IApplication so I can reach both the sweep and TraceCollection.ActiveTrace. I'll rename the test to say it yields S-parameters.

The data arrives asynchronously, so one read right after configuring would race the sweep. Instead I'll poll up to 100 times with 100 ms sleeps. The loop stops once FinalData.Count is 101 and every RealValue is within 0.01 of -20. After that I assert the count and each value in the range -20.01 to -19.99. If the loop times out, the assertions fail with a useful message instead of hanging. I'll first assert that the trace response is MTEnum.ResponseEnum.S11, so a wrong default measurement shows up clearly and is not mistaken for a bad value.

As a separate fact, I'll set the range to 1e9–3e9 and then set StartFreq to 4e9. The test expects StopFreq to stay at 3e9 and StartFreq to be clamped to 3e9 − 10. That pins down the behaviour that start is held below the stop, not that the stop is pushed up. The 10 Hz gap is what I expect the sweep to enforce. I'll check the frequency-limit code to confirm it before relying on it.